The dialog view models name the same concepts differently depending on which view you read. The outcome of a closed dialog is called EndStatus on SamplingInfoDialogViewModel and CustomerInfoDialogViewModel, while other views refer to ModalResult, enumResult or a SetupProcedure constant. The select window's modes are WITH_NET_CONTROL and VIEW_ONLY, and the data view mode is LOCAL. I want one consistent vocabulary across the dialogs and views: a Result enum with OK for dialog outcomes, REC/PLAY for the select window, and OFFLINE for offline analysis. This makes the calling code readable and keeps it from drifting further apart.

This view opens several modal dialogs and checks how each one ended. After the SamplingInfoDialogViewModel dialog closes, it casts ProcResult to SamplingInfoDialogViewModel.EndStatus and compares it with OK. If the result is OK, a loop reopens the data view for as long as DataProcModel reports Logging. It does the same with CustomerInfoDialogViewModel.EndStatus after the add and edit customer dialogs, and on OK it calls vm.ShowTable(). It also sets the NetMapSelectWindowViewModel mode from vm.EnableRecOnlyFunction. When that flag is true the mode is WITH_NET_CONTROL, otherwise VIEW_ONLY.

The view models are switching to shared names: Result.OK for dialog outcomes, Mode.REC and Mode.PLAY for the select window, and PMode.OFFLINE for the data view. Once they switch, every reference in this file to the old names stops compiling. The other views that cast or compare against ModalResult, enumResult, PMode.LOCAL or SetupProcedure.RETURN_OK need the same update.

I'm keeping the explicit casts here. ProcResult probably isn't typed as the enum in these two view models, so only the type name in each cast changes. Tightening ProcResult's type would be a separate change. The REC/PLAY mapping must keep its polarity: EnableRecOnlyFunction true gives REC, which takes the place of network control, and false gives PLAY, which takes the place of view-only. Swapping them would quietly give network control to the wrong users.

A test should pin down three things. OK from either dialog still triggers the table refresh or the data view loop. Cancel does nothing. The select window receives REC only when EnableRecOnlyFunction is set. I still need to check that Result.OK keeps the same underlying value, because another view compares against it after casting to int.